The paint-map policy and the command that runs it are still named after a development spike ("Spike 5"), even though they now back the production Paint Materials tool. The factory, its constants, its documentation and the command class read as throwaway experiment code. They should carry neutral, descriptive names, so the code reflects that this is the standard paint-map configuration. Behaviour and limits stay exactly as they are.

Today GardadexPaintMapPolicy exposes a static factory, Spike5(nodeTolerance), which builds a policy from the caller's node tolerance plus three fixed constants: Spike5GapTolerance (0.25), Spike5CurveMaximumSagitta (0.01) and Spike5CurveMaximumChordSweepDegrees (10.0). The class summary and the constant's doc comment also mention Spike 5. The name is the only problem. This is now the single configuration that production uses: GardadexCommands routes the paint-materials tool through GardadexSpike5Command.RunProduction, and that command builds the policy from the TIN read tolerance. I'm renaming the factory and constants to a Default prefix and rewording the comments. I'm not introducing a separate production alias, because keeping both names would leave the spike label alive and give two spellings for the same thing.

The values, the constructor and the rule that the node tolerance must stay below 0.25 stay as they are. Callers have to move too. The command class becomes GardadexPaintMapCommand, and GardadexCommands, the SquareSite test helper and the ETROSS plugin test switch over. Any other references to the old names probably need a project-wide search. No new test is needed. The existing tests should still build and pass after the renames, which confirms the rename didn't alter behaviour.